The Android test app's layouts and drawables need new colours: bronze, silver and gold star colours, per-rating star colours for one to three stars, a dark grey, a theme colour, white, and a deep teal shade. At present they are missing from the generated resource class, so C# code cannot refer to them by ID. They should be declared and usable from code.

The generated resource class nests a Color class in the AndroidTestApp namespace. That class lists integer constants, each with an aapt value comment. The last entry now is vpi__light_theme at 2131362280, and the static Color() constructor calls ResourceIdManager.UpdateIdValues(). None of the new star, grey, theme or white colours exist yet, so the app's code fails to compile wherever it uses them. The values belong in a colour resources XML file, and the build tooling then regenerates this class. I expect to add the XML entries, probably in values/colors.xml, and let the constants follow from 0x7f0a01e9 to 0x7f0a01f3. I should not hand-edit IDs that clash.

One edge case is that both White and white get defined. Resource names are case-sensitive, so the two are distinct constants, but the duplication looks accidental. I need to check which one the layouts use and confirm aapt accepts both. TheamColor looks misspelled, but I keep it as written because other files probably already refer to it by that name. A build check should confirm that every name resolves and that the star views show the right colours.